Levels can animate some render settings over time, but the fog cannot be animated. We want a level to be able to move the scene fog smoothly toward a target colour, start distance and end distance over a set duration, beginning at whatever the fog is at that moment. Once a level is restarted, the fog has to go back to how it was when the level began. Without this, fog changes during a day snap or linger, and a replay starts with the wrong atmosphere.

The namespace already has a base class, RenderSettingsAnimationBase, and at least one concrete animation built on it. That base gives the lifecycle a level drives: init, start, update, stop and reset. It also supplies a duration. Nothing in it touches RenderSettings.fogColor, fogStartDistance or fogEndDistance. So I'll add a serializable subclass that fits the existing hook-up pattern. That is cheaper than putting fog into a generic settings blob. It also keeps each animation independently configurable in the inspector.

The design needs two snapshots. The first is taken in InitAnimation, so ResetAnimation can put the level's original fog back. The second is taken in StartAnimation, so the tween begins from the live values, even if an earlier animation has already changed them. UpdateAnimation computes progress as elapsed time over duration. It feeds that into Color.Lerp and Mathf.Lerp, which clamp a t value above 1, so overshooting in the last frame is harmless. When progress reaches 1 the animation stops itself, which leaves the target values in place. Reset stops the animation first, so a pending update can't overwrite the restored values.

There are some edge cases. A zero duration gives an infinite or NaN progress, which probably needs a look. UpdateAnimation does nothing unless StartAnimation has run. Reset before Init would restore default values. The level code that collects these animations probably needs to include the new type. A test should check three things: the fog is interpolated halfway at half duration, it lands exactly on the targets at or past the end, and after reset the fog matches what it was at init.